The 3D (STL) dialog still uses cryptic, leftover names. The workpiece origin setting is an unexplained abbreviation, the comment explaining the control text still uses an old code-like strategy name, and the border check calls a comparison helper without saying where it comes from. Maintainers want names that say what they mean and match the renamed STL model and helpers. Nothing the user sees should change: the origin buttons, strategy selection and border growth must behave exactly as before.

In dlg_3D, the origin buttons D3_BTN_N_L, D3_BTN_N_C and D3_BTN_N_R are bound through ControlFactory.UPD to STL.NP. In the change handler, the "N" case parses the second field of the control text with To_E, defaulting to LeftCenterRight.Left2, writes it to STL.NP and rebuilds the preview. The STL model now exposes this value as OriginPosition, so both places have to follow, or the dialog stops compiling. I only rename the member and keep the parsing, the default and the Create_Preview(True, True) call as they are.

The comment above the Select Case gives "B;XY_135;F" as an example of the control text. The strategy names are moving to readable forms such as Diagonal135, so I update the example to match. I probably also need to check that the ControlText of the strategy controls uses the new names. If it does not, To_E would quietly fall back to its default. The border routine calls Was_Diff unqualified. The comparison helpers are probably being grouped into extension classes, as Enum_Extensions is elsewhere, so I call Double_Extensions.Was_Diff explicitly. That is clearer than relying on a module import that may go away.

The border logic itself stays. D3_UD_Border takes the maximum of the current border and 1.5 times each tool diameter, and the preview is rebuilt only when that differs from STL.Border. A test should check that each origin button sets OriginPosition to the matching enum value. It should also check that an unparseable value falls back to Left2, and that the border grows (for example to 9 with border 2, roughing 6 and finishing 3) while the preview is rebuilt only when the value actually changes.